The comments in the enemy camp registration method for the three computer bases describe the arguments of UtilsCA_MakeCampAtLoc only by position, as "first float", "second float" and "last argument". They also point to "the setup described", which nobody reading the file can find. Anyone tuning wave timing has to work out what each number controls before changing it. The comments should name what each value means, which is the start delay, the spawn interval and the count kept alive. They should stand on their own, so the balance notes can be read and trusted without outside context.

The method makes one long run of UtilsCA_MakeCampAtLoc calls for m_WestEnem, m_NorthEnem and m_EastEnem. Each call takes a unit type, two floats, a bias string (cMonumentBias, cStrategicNQ or cBalanced), cSpawnerClass, an X/Z position converted with XMetersToFraction and ZMetersToFraction, a death flag such as "West_Barracks_1_ISDEAD", and a trailing integer. The code works. The trouble is the comments around it. They call the numbers "the first float", "the second float", "first value" and "the last argument". A reader then has to open the helper to learn that the first float is the delay before a camp starts, the second is the time between spawns, and the integer is how many units the camp keeps up.

The comments also say "per the setup described" and "as the setup describes". They point at some description that the file does not contain. A maintainer cannot check them and may take them to mean a requirement that lives elsewhere. I want each comment to state its fact directly, with no pointer to an outside source.

I am changing only the comments. Renaming locals or adding named constants for the delays and intervals would touch dozens of calls and risk a typo in a number. C# named arguments at each call would also be much noisier than the problem needs. Rewording the comments keeps every call exactly as it is. I will check the terms against the parameter names in UtilsCA_MakeCampAtLoc's signature. "MaintainCount" should match what the helper calls its last parameter, so a search finds both. "Start delay" and "spawn interval" describe the two floats; I am probably right about their order, but I will confirm it there.

Some notes need more than a word swap. The hoplite note says the later barracks "start higher on that value". That becomes "start later", which is what 180, 300, 420 and 600 mean once the first float is a start delay. The North_Barracks_1 note says the longswordsman and spearman camps share the first value 30. It should say plainly that they start at the same time at the same building. The siege note compares intervals of 230 to 245 with about 15 to 55 for infantry and notes the count of only 2. Its warning about keeping that scale stays, now in named terms. The east siege note keeps its figures (230, 241, 243 and 781, 1020, 1505) under the new names. The east temple note, which said "the same floats and the same last values", should list what actually matches: start delays, spawn intervals and MaintainCounts.

I also have to check that every number quoted in a comment still matches the calls beside it, because a wrong comment would be worse than a vague one. The hoplite delays, the east siege delays and intervals, and the shared 30 at North_Barracks_1 all appear in the nearby calls. The sections I am not touching may use the same positional wording. I will probably scan the rest of the method and apply the same vocabulary so the terms stay consistent.

Nothing in the running code changes, so no behaviour test is needed. What matters is that the code compiles exactly as before and that no numeric argument, flag string or unit name moves by accident. A simple check is to compare the calls before and after and see that only comment lines differ.